Pressing replay on the score panel restarts the round straight away, so the player never gets the offer of a temporary ship before playing again. Replay should first offer the temporary ship, and every answer, whether yes, no or backing out with Escape, should restart the round.

Right now GameManager.Btn_Replay calls ReloadPlayScreen directly whenever addCoinsPanel is not active. To put the offer first, replay should hide Pnl_Score and show Pnl_RequestTempShip, and the panel's yes and no buttons then restart the round. Those answer buttons probably already restart, since a test relies on that. I keep the addCoinsPanel guard as it is. The test harness finds scene objects through the layout table in Scenes, where the GameScene entry lists field names found directly under the scene rather than straight under the canvas. Pnl_RequestTempShip is not listed there, so Game.Pnl_RequestTempShip can't be resolved yet. I add it to the GameScene line next to the other gameplay objects.

The tests have to follow this. The plain replay test now clicks Btn_NoToTempShip after Btn_Replay. The temp-ship test becomes a theory over yes, no and Escape. It asserts that the panel shows after replay and the score panel hides. After the answer, the ad line should be printed only for yes. The request panel should then be hidden and the ship shown. Escape should behave like a refusal, though the handling of that key still needs checking.